The wanderer management code, and a few other places in the mod, uses names that make the logic hard to follow. Examples are Tlist, htomove, stospawn, tmpcomp and ucwanderers, and method names ending in "Task" that are not tasks. One list called "stospawn" actually holds towns that receive moved heroes, not towns where wanderers spawn. Please rename these locals, fields, parameters and methods so that each name says what it holds or does. The weekly spawning, moving and daily XP behaviour must stay exactly as it is. This is a readability cleanup so that later fixes are easier to review.

The weekly wanderer pass builds three lists. It walks Town.AllTowns and counts each town's HeroesWithoutParty that CanBeCompanion into tmpcomp. If that count is below 1 and generatemore is set, the town goes into Tlist, the spawn targets. Otherwise, if the count is below 2, the town's Settlement goes into stospawn. If the count is 5 or more, the loop walks from the end of the list, keeps the first five companions it meets and puts the rest into htomove. UCCreateWanderersTask then shuffles Tlist and spawns up to delta wanderers from random templates in ucwanderers. WandererManagementTask moves surplus heroes into the stospawn settlements, filling from the end of that list.

The logic is fine, but the names work against it. "stospawn" reads as "settlements to spawn in", yet nothing spawns there. Those are towns short on companions that receive moved heroes. "Tlist" and "htomove" say little, and the "Task" suffix on both methods suggests async work that does not exist. I'm renaming them to townsToSpawnIn, townsToFill, heroesToMove and companionCount. The methods become UCCreateWanderers and MoveWanderers, and the template field becomes wandererTemplates. I keep the UC prefix on the creation method to match UCCreateNewWanderer, which it calls. I considered also restructuring the three-way branch, but mixing logic changes into a rename makes both harder to review. So conditions, bounds (< 1, < 2, >= 5, wcount >= 5) and iteration order stay exactly as they are. The comment about UCWandererInit adding duplicate templates on a second load describes a real issue. It deserves its own look rather than being folded into this cleanup.

The same cleanup applies elsewhere. In UCHeroManip.UCCreateNewWanderer, tspawn becomes spawnSettlement and item becomes wanderer. DailyXP's g and h1 become town and e. In the clean-up behaviour, temp, hero2, value and hero become hero, companion or commander, role and leader, depending on context. The quest's OnHeroesMarried gets a named showNotification flag. Its type definer, MyCampainQuestBehaviorTypeDefiner, becomes UCSterilityQuestTypeDefiner, and the base id -2000556420 stays untouched.

Some of these renames reach past private scope, so I need to check them. ucwanderers is internal, so any other file in the assembly that references it has to be updated. The compiler will flag that, but I should search anyway. UCCreateNewWanderer is public, so a caller that passes tspawn as a named argument would break. I need to grep for that. The type definer rename is probably harmless because save compatibility should hinge on the numeric id, not the class name. I still want to confirm that by loading an existing save. In Fix_Roles, the local previously called hero becomes leader, while the loop variable becomes commander. I have to make sure every assignment and every later use of the old local moves to leader, or the role lookup silently changes.

Edge cases are mostly about not changing semantics by accident. The Where/Count on HeroesWithoutParty must stay identical. MoveWanderers must still index heroesToMove[0] and remove it after each move. It must also keep the CurrentSettlement null check before LeaveSettlementAction. The early return on !generatemore in the spawn method stays.

For verification, the behaviour should be indistinguishable from before. On a campaign tick, towns with zero companions still get at most delta new wanderers while spawning is on. Towns with more than five companions still shed their surplus into towns with fewer than two. Daily governor XP also comes out the same. A save made before the rename, with an active sterility quest, should still load.